The indicator colour fields on the robot monitor display component are stored as floating-point colours. The maintainer wants them held as 32-bit byte colours, keeping the same default colours, so they match how the colours are probably consumed or serialized elsewhere in the project.

Right now every display colour is declared as Color: manipColor, massColor, projectedMassColor, and the safety/dangerous pairs for effort, energy and speed. Each defaults to a Unity preset such as Color.blue, Color.green or Color.red. I want them all to be Color32, which stores four bytes instead of four floats. The defaults can stay as they are written, because Unity converts Color to Color32 implicitly. The presets in use are pure 0/1 channel values, so they map to 0 or 255 without any rounding loss.

I'm changing the type rather than converting at each call site, which keeps the fields aligned with the intended representation. Something still needs checking: code that lerps between a safety and a dangerous colour probably calls Color.Lerp. That will still compile through the implicit conversion back to Color. However, Inspector values already serialized as float colours on existing scenes or prefabs may reset or need re-entry. A test should confirm the defaults stay the same and the indicators still render the expected colours.